The dagger controller's gameplay-ready check compares GameManager.state against a GameState member that does not match the game's actual in-game value. The mod's other state checks also disagree with each other. The dagger check should recognise real gameplay so the dagger works whenever the player is actually in a game.

GameplayReady in MuckPackDaggerController gates dagger use. It requires GameManager.state to equal GameState.Playing, a living PlayerStatus, no open menus, a locked cursor and nonzero timeScale. The other conditions look fine. The trouble is the state comparison. Elsewhere the codebase compares the same enum against Playing, Play, Running and GAME, which cannot all be right. The new runtime core already uses GameState.Game for IsGameplayActive, so I'm treating Game as the live in-game value and aligning this check with it.

I'm only swapping the enum member and leaving every other clause as is. I'm not routing through TheOtherMuckRuntime.IsGameplayActive, because that would tie the dagger code to a separate subsystem. The same mismatch needs fixing in the voyage start check, the progression snapshot request, the player position lookup, the first night warning and the bow hint. The camera state and item types need similar fixes. A test should confirm GameplayReady is true during normal play and false in menus or when the player is dead.